In the ranger test suite, the local variable holding Steady Hand's flat arrow bonus is named `tw`. The name says nothing about what it holds. It is used in many expected-damage checks and in the text of the report rows, including the Marked/full-draw, Hunter-cap, dodge-armed and pierce-through-wight checks. Anyone reading a failing row has to go back and work out what `tw` means. I want the variable to have a name that plainly says it is the flat bonus. Test behaviour and row text must stay exactly the same, so reading the tests is easier and nothing else moves.

The ranger test block sets the Eitr and then computes Steady Hand's flat bonus once, by calling math.SteadyHandFlat on RangerBuild.From(r). The result goes into a local called `tw`. After that, every arrow expectation uses it. The Marked plus full-draw hit is checked against (100 + tw) × 1.3, and the half draw against 100 + tw. The capped Hunter bucket is (100 + tw) × 1.6. The dodge-armed hit reuses the 1.3 factor. Much further down, the wight pierce check expects (8 + tw) × 3.9. The same value is also printed with "0.#" formatting into the expected-value column of the report rows.

The comment just above the declaration explains that the flat bonus goes into base damage before any multiplier. It writes the formula with the cryptic name, "(base + tw) × factor". The abbreviation carries no meaning, and because the variable lives across several hundred lines, the wight check near the bottom is far from where `tw` is defined. The fix is to rename the local to `flat` and update the comment to read (base + flat) × factor.

I considered a longer name such as steadyHandFlat. It would mirror the method name, but it makes the already-long Near(...) expressions wrap more, and the comment already ties the value to Steady Hand. `flat` is short enough to keep the arithmetic readable, and it still says what the number is: an additive flat bonus, not a factor. A wider refactor, such as pulling the expected-damage formula into a helper, is out of scope. The aim is only to make the name readable.

Every use has to change together, or the file won't compile. That covers the declaration, the two string concatenations in the row descriptions, the four Near comparisons against the pierce damage, and the dealt10 check in the wight section. I'll search the method for any remaining `tw`, since that last use sits far below the others and is easy to miss. Because only the identifier changes, the displayed text is unaffected: it still prints the number, not the variable name. The tolerances (0.1f and 0.05f) and the factors 1.3, 1.6 and 3.9 stay as they are.

No new test is needed. The check is that the suite builds and that every row passes or fails exactly as before with the same printed strings. Any difference in output would mean a use was missed or altered.